The paint code in TopMenu and a couple of event handlers carry leftover clutter. Several branches of the paint routine copy the clip rectangle into a local and shift it, sometimes after measuring a string to centre it, but nothing ever reads the result. Two catch blocks declare exception variables that are never used, which triggers compiler warnings. A small size-halving helper also holds its result in a needless temporary. Please clean this dead code up so the build is quieter and the paint path does no pointless work. On-screen output must not change at all.

In the paint handler, each display mode branch builds a font, a centred StringFormat and a brush, then draws text into destRect2 (or previewTextRect for the preview case). Alongside that, every branch copies e.ClipRectangle into a local Rectangle (rect or previewClip) and calls Offset on it. Some of these offsets are (0, 0). Others compute a vertical centring value from e.Graphics.MeasureString against this.Font. In every case the adjusted rectangle is never passed to DrawString or used anywhere else, so it is probably an earlier centring scheme that was replaced by the explicit destination rectangles but never deleted.

These leftovers cost more than noise. MeasureString is a real call that runs on every repaint in the sending, busy and preview-unavailable branches. It also measures with this.Font, not the font actually used for drawing, so even if the value were used it would be wrong. Removing the locals and their Offset calls changes nothing visible, because the drawing calls already take destRect2 or previewTextRect directly.

I need to be careful about ordering in the select-photo branch. There rect is declared before the first DrawString and offset again after destRect2 is reassigned. Both statements have to go together, or the second Offset would refer to an undeclared variable. In the sending and busy branches, the string s is still needed by DrawString, so only the rect lines go and the assignment of s stays.

The two catch blocks, one around preview image loading and one around File.Delete of a camera capture, name an exception variable they never touch. Changing them to catch (Exception) without a name removes the unused-variable warnings. The behaviour stays the same: the first still sets previewImage to null and the second still swallows the failure. I am not narrowing the caught exception types here. That would be a behaviour change and is outside this cleanup. toHalf can return the new Size directly instead of going through s2, with identical width and height halving using integer division.

I also checked whether anything else in the file reads rect or previewClip after these blocks. They are block-scoped locals inside each branch, so nothing outside can depend on them. No other code needs adjusting.

There is little logic to test. The useful check is a visual one: render each display mode, covering select photo, progress with and without a preview image, sending and busy, and confirm the text lands in exactly the same place as before. The build should also show the unused-variable warnings for the two catch blocks gone. If the project has any rendering snapshot tests, they should pass unchanged. A unit check that toHalf halves odd and even sizes the same way, for example 5 to 2, would pin down that the refactor kept integer division.